Three things go wrong on screens that have to work together. A transfer that has already been sent still shows empty From and To place boxes marked as needed, when its places should only appear in its facts. When a short receipt is refused because no discrepancy reason was given, the write-off choice the user picked quietly falls back, so they have to pick it again and could receive without writing off. And in the promotion product finder, the brand choice should be visible, and picking a brand should narrow the results to that brand's products.

I start with the write-off problem, because I can trace it in TransferDocumentViewModel. The block that rebuilds the localised text (the product placeholder, the no-match text, the table chrome) also clears Dispositions and refills it with new leave and write-off items. Anything bound to that list loses its selection when the old items go away. Through the binding, that lost selection writes back into the backing field writeOff, so the user's choice of the second disposition is lost. The same block already handles this for the transfer reason. It keeps `reason` in `chosen` before clearing Reasons, because the old item is no longer in the new list.

I use the same fix for the disposition. Before Dispositions.Clear() I keep the current writeOff in a local, and after the two new items are added I write it back into the field. I could update the titles of the existing disposition items in place instead of rebuilding them. That would avoid the selection drop entirely, but the rest of this method rebuilds its lists, and the reason fix next to it works by capture and restore. Keeping one pattern in one method is easier to read. I set the field, not a property, the same way `reason` is handled. Whether the bound index and the WriteOff property report the restored value correctly once layout runs again is exactly what the test needs to show.

The refusal matters because it is the path the user actually hits. They begin a receipt, type fewer arrived than sent, pick write-off, and get RefusedNoDiscrepancyReason. Something on that path probably causes the text block to run again, and that wipes the choice. The test follows those steps with a layout pass after typing the arrived count and another after the refusal, then checks WriteOff is still true. Without the restore I expect it to be false.

The other two behaviours need work I still have to look at. For a sent transfer, the From and To combo boxes should not be visible at all, and the destination name should appear among the document's Facts. Whatever decides whether those boxes show, most likely the view's visibility bindings or a state flag on the document, still needs checking against the sent state. For promotions, the MultiPickerBox named "Brand" should be effectively visible on the product step of the wizard once SelectedStock is cleared. Setting its SelectedOptions should filter FoundRows. I need to check that the brand filter is wired from the picker to the finder's query.

To cover all three I write view-level Avalonia tests in the navigation tests. These bugs live in the bindings between controls and view models, so view-model-only tests would miss them. For the two transfer tests I share one setup helper. It seeds the shop, adds a "Back storeroom" place, and creates a tea product with a cost price. It books ten pieces as opening stock on the first place and dispatches four to the storeroom. Then it opens the stock transfers page, waits for the list, and opens the sent transfer. The helper closes the window and disposes the host, and its finally block removes the launch folder.

The place-box test asserts that no visible ComboBox named "From" or "To" is found in the visual tree, and that a fact reads "Back storeroom". The promotions test creates a brand, Nestle, and two products, only Milkpak belonging to that brand. It walks the wizard past its first step, picks Nestle in the visible brand picker, and waits until FoundRows is exactly Milkpak 1L. If the wait fails, it reports the names it found instead.